The ExplorerBar group and item members that carry layout and state are hard to follow. The header rectangle, the items-area rectangle, the expand-button and close-button rectangles, the group's expanded flag and an item's hover/focus state all sit behind single-letter or otherwise unclear names such as c(), d(), b(), a(), rb and fe. Anyone reading the caption layout, the expand/collapse animation or the image-index lookup has to work out what each one means. Please give these members descriptive names across the control. Behaviour, including the animation and painting, must stay exactly the same.

Right now this file reads group geometry through calls like group.c(), group.d(), group.b() and group.a(). It flips group.rb while animating and tests item.fe against ItemState.Focus and SelectedFocus. From how they are used, c() is the header rectangle: the clip starts at its Bottom, and the animation targets snap to it. d() is the items area: its Height is the slide distance, and it is what FadeBackground gets. b() and a() are the expand and close button rectangles, since their Width is taken off the caption. rb is set true before the collapse and cleared when it ends. fe holds the item state. The comments in this file and nearby ones already have to explain these names, which is the real cost.

I plan to rename them so each says what it is. GetHeaderBounds and SetHeaderBounds replace the c overloads. GetItemsAreaBounds and SetItemsAreaBounds replace d. GetExpandButtonBounds replaces b, and GetCloseButtonBounds replaces a. The field rb becomes expanded and fe becomes _state. The setter overloads of c and d are called during layout, so those need Set-prefixed counterparts too. A getter and a setter can't share the one name once it is a verb phrase. I'll keep them as methods and not turn them into properties. That keeps every call site a mechanical rename and leaves the group class free to compute or cache however it does today.

The rename has to be exhaustive or the build breaks. This file has the caption-bounds calculation, both the collapse and expand animation branches, and the two image lookup paths (by index and by key), both of which read fe. The item painting code tests fe for hover and pressed styles. The header painting code passes c() into DrawExplorerBarAreaEventArgs and DrawGroupHeader. The back-brush code uses c() and d(). The layout code and OnRightToLeftChanged call the setters with a rectangle or Rectangle.Empty. Beyond those, the group and item classes themselves need their declarations renamed, and anything else touching these members still needs a search. Comments that name c(), d(), rb or fe should move to the new names so they stay accurate.

The new name expanded sits close to the public Expanded property in the animation code. The collapse branch runs only when !group.Expanded and then sets group.expanded = true. I'll rename that as written and keep the existing logic, without adding any new tie between the field and the property.

Other names stay as they are for now: lv, lu, mp, th(), a() on format styles, and so on. The FormatStyle a() overloads are a different member from the group's a(), so I must not catch them in a blind text replace. I'll restrict each rename to the ExplorerBarGroup and ExplorerBarItem members.

There is no behaviour to test beyond what already works. A build proves the rename is complete. A quick check should still cover a few things. Expanding and collapsing a group with a 100-pixel items area should still take seven 15-pixel frames. Caption width should still be reduced by both button widths when both buttons show. Hovered items should still pick their focus image by index and by key. Switching RightToLeft should still clear header bounds and relayout.